The click prompt's OK button can be pressed again while the prompt is fading out after a first click. Each extra press fires the close logic and the analytics event again. During the fade-out, the button should ignore presses, so that one dismissal closes the prompt once and reports exactly once. When the prompt is shown again later, the button should respond normally.

Right now DrawClickPrompt calls GUI.Button for the OK button on every render pass. When it returns true, it calls StopDrawingClickPrompt and logs a "Tutorial" event. _StopDrawingClickPrompt sets clickPromptFader.alpha to 1.0 and fadeOutTime to 1.0, so the prompt keeps drawing while it fades out. The button is still live for that whole second, and a second click re-runs the stop path and sends a duplicate event. I'll add a private closing bool. It is set true in _StopDrawingClickPrompt and reset to false in the start path next to the fadeInTime setup, so reopening the prompt works. The button press only counts when !closing. I put the check after the GUI.Button call so the button still draws normally through the fade. Skipping the call entirely would make the button vanish before the rest of the panel. Unsubscribing DrawClickPrompt immediately would cut the fade short.

A test should click OK twice within the fade window and check that StopDrawingClickPrompt runs and the event is logged only once. It should then reopen the prompt and confirm that one click closes it again.